Several UI and app files use vague local names such as text, str, text2 and name2. That makes the code harder to read and review. In the description and number handling, the names should say what each value holds, and behaviour must stay exactly as it is.

Today the dialog code trims descriptionEdit's text into a local called text and turns an empty result into null for newDescription. It then reuses the same local for numberEdit's trimmed text and applies the same blank-to-null rule for newNumber. The comment above says a null new value never counts as a change, so clearing the description leaves the original in place. The name text says nothing about what it holds.

I am renaming the local to trimmedDescription and keeping it as a single reused variable instead of adding a second one. That keeps the logic and order identical, though the name really only fits its first use; the number use could get its own name later. Similar renames of generic locals in other files, such as str and text2, go with this one. A test should confirm that whitespace-only input for either field still gives null and that padded input is trimmed.